The data-access helper for custom units, keywords and sublinks is still called CustomDao1. The trailing "1" is unclear and makes the class look like a temporary copy. The class should carry a plain, descriptive name, and every caller in the account forms and the bidding code should keep working exactly as before.

Right now the account form creates a CustomDao1 in three places. GetTrackKeywords and GetTrackSublinks use it inside their loops over dictionary keys. InitOnShow uses it to call GetCustomUnitTable with the current account's Accid. The bidding code in TeltaLix.Bid builds it the same way for GetCustomAccKeywords1, GetCustomUnitTable and GetSogouAccKeywords. The class is declared in AGBaseDao.Utils. I'm doing a straight rename to CustomDao there and updating each construction site. I'm not adding a wrapper or an alias, because that would leave two names for one thing. The method names and their behaviour stay as they are. The method GetCustomAccKeywords1 has a similar suffix, but I'm leaving it alone in this change.

Other projects may still reference CustomDao1. I have to search the whole solution, and the build will catch anything I miss. Because this is a pure rename, the behaviour checks that already exist are the ones to rely on. In particular, the unit table should load in InitOnShow just as it does now. The keyword loader in Bid should still return null when it swallows an exception.